The M1 module manager (061) reports firmware-update failure reasons using its own names, such as kCancelled, kInstallFail and BinFile_Bad_Format. Our Bluetooth message enum does not recognize those names, so the values cannot be matched. Both naming schemes should be accepted and map to the existing reasons.

Right now the failure-reason enum only defines our own names, for example No_Reason_Given, Firmware_Cancelled, Programming_Failed and Could_Not_Connect_To_Device. The module manager uses different names for the same conditions, so it has no member it can set by its own name. The shown members run up to Invalid_Bootloader_Version = 11. I don't want to renumber anything or add new numeric values. The cleanest fix is to add alias members, each set equal to an existing member: kNoError, kCancelled, kInstallFail, kDeviceTransferFail, kRestartFail, kModuleRestartFailed and the three BinFile_* names. The underlying values stay the same, so wire compatibility holds.

One catch is that aliases share values. ToString and Enum.GetName on those values may then return an alias instead of the original name. Any logging or parsing that relies on the name string probably needs a look. The status and reset enums get the same kind of aliases. A test should check that each alias equals the intended original value.